The image window's Save As command creates a save-file dialog every time it runs and never disposes it. The native resources it holds are released only whenever the garbage collector gets to them, so repeated saves leak. The dialog should be released as soon as the command finishes, whether the user confirms, cancels, or the save throws. What the user sees and how saving behaves should stay the same.

Right now the Save As method in ImageForm builds a SaveFileDialog and sets FileName from _GetPathWithoutExtention(). It sets FilterIndex to _GetIndexOfExtention() + 1, then Filter to _filterSave, and turns on OverwritePrompt. It shows the dialog and calls SaveAs on OK. The dialog is a component and is never disposed, neither on the OK path, the cancel path, nor when SaveAs throws into the surrounding catch. A using block around the dialog fixes all three cases, because the return inside it still disposes before leaving. A finally with an explicit Dispose would also work, but using is shorter and matches how the other dialog call sites are being handled.

I want to keep the exact order of the setup steps. The comments say FilterIndex is set before Filter and must match the order of _filterItems, and I don't want to change that by accident. The try/catch stays outside the using, so errors are still reported the same way. The other places that create dialogs without disposing them get the same treatment. A test only needs to confirm that Save As still returns true on OK and false on cancel. Disposal itself is hard to observe, so I won't try to test it directly.